Searching for devices does not recognise a WinCE handheld. It answers the summary query as a user-interface module and gets handled like any other module, so there is no usable device object for its file system and registry. Those features also build device paths with the host's separator, which breaks under Mono. Callers also want to ask whether the port is open, and to pick found devices of one type.

In the search routine, after the main summary query gets an answer (countOuter > 0), the code decides whether to keep the first device seen and convert it to a com device. Nothing looks at what kind of module answered. A handheld reports Rsp_ModuleClass as CModule.EModuleClass.CONTROL_USER_INTERFACE, and in that case it is the whole device. So right after the reply I check that class. If it matches, I replace _Devices with a single WinCEDevice built on this communicator, clear _WorkerThreadAbortFlag, set the status to COMPLETED_SUCCESSFULLY with the message "Complete", and exit the sub. Scanning more addresses or building module trees makes no sense for a handheld. The countOuter > 0 test uses AndAlso so the summary field is read only when there was a reply.

For callers I add an IsOpen property that returns oSerial.IsOpen. I also add a generic SelectDevices(Of T) that filters the existing string-based search with OfType, so callers get a typed array, which may be empty. The WinCE directory, file-info and registry code joins and splits paths with System.IO.Path, which uses "/" under Mono. Those calls move to a small backslash-only helper that gives the same results as Windows for these paths. Tests should cover that a handheld search yields exactly one WinCEDevice with a successful status, the filtered selection, and the path helper edge cases "\", "\Temp", a rooted second part and an empty first part.